Two problems in the chest and daily-bonus code need fixing. A player who already owns every skin can still open a chest. That spends a key and then fails when no skin is left to pick. Also, the saved bonus date may not load if the device culture changes between sessions. That can break the daily-bonus check on startup.

Today `RandomSkin` decrements `Keys` before it indexes `AllSkins` with `Random.Range(0, AllSkins.Length)`. When `AllSkins` is empty the key is spent and the index throws. I would rather stop at the entry point, so `OpenBut` returns early when `AllSkins.Length` is 0. No clip plays, no chest shows, and `Keys` stays untouched. Reordering `RandomSkin` would only move the failure. The comment in `RandomSkin` should then point to this guard.

For the date, `SaveDate` writes `DateTime.Now.ToString()` and the startup code reads it back with `DateTime.Parse`, both under the current culture. I'll switch the writer to the round-trip "o" format, which `Parse` reads the same under any culture. Dates already saved in the old format probably still parse under an unchanged culture, but that needs a look. The tests should save under ko-KR, load under en-US, and expect the restored keys and skins plus the bonus. They should also cover a player owning every skin, where running "open" and "case" leaves `Keys` unchanged.